The friend invite menu fails to compile because the fight button's sword animation setup doesn't match how the sprite animation component expects its frame offsets. The build needs to work again, with the animation behaving exactly as before.

Right now the fight button code calls SpriteAnimation.Initialize with the two floats, 0.1f and 2.0f, followed by five loose Vector2 offsets, stepping from (0, 0.8) down to (0, 0). The compiler rejects this call, so Initialize probably takes the offsets as one Vector2 array rather than as a params list. Other call sites in the project are being fixed for similar signature mismatches, so this looks like the same kind of fault.

I could add params to Initialize, but that changes a shared component for every caller just to suit one call. Wrapping the five offsets in a new Vector2[] at this call site is the smaller and clearer fix. The values, their order and both float arguments must stay the same so the swords still animate as before. Other Initialize callers still need a look. The check is that the project compiles and the sword frames still play from 0.8 down to 0.0.